In the tree node comparer of the bill-of-material sort, the locals holding the two values being compared are named fileNameX and fileNameY. They do not hold file names. They start as the node texts and, when the secondary field is "Number", hold the item numbers as strings. The misleading names make the comparer's multi-pass logic hard to follow and easy to misread. Rename them to say what they actually hold, with no change in behaviour.

The comparer casts each node's Tag to InvisItemInfo and copies tx.Text and ty.Text into fileNameX and fileNameY. When a secondary field is set, a loop compares these two strings, numerically through CompareNumbers or with a case-insensitive ordinal compare. If secondaryField is "Number", it then overwrites them with itemInfoX._number and itemInfoY._number as strings before the next pass. Without a secondary field, the primary sort type picks the compare. So the variables are simply "the current text being compared for X and Y", and sometimes that is a number. The name fileName says neither.

I'm choosing textX and textY because both values really are strings, either node text or a number rendered as text. A more specific name like nodeText would become wrong after the _number reassignment, and a name tied to the sort column would imply logic the method does not have. Every use has to change together: the declarations, the compares in the secondary loop, the "Number" reassignment and the primary-only branch. Nothing else in the comparer depends on these names. They are locals, so no callers are affected.

A related list view comparer uses primaryNumber and secondaryNumber, and primaryString and secondaryString, for the X and Y values of the same primary column. That reads as primary versus secondary sort key, which is wrong, so I'm renaming those to an x and y form at the same time for consistency. This is purely a rename. Existing sort tests, or a quick ascending and descending sort with and without a "Number" secondary field, should give the same order as before.